In the multiple document creation screen, the lines grid does not behave like the document lines in F_Documenti. Entering the VAT code or unit column does not fill in the defaults. The F keys for the article list and for rows do not reach the form. Clicking the "Sconti" header does nothing, when it should apply one discount such as 50+10+5 to every priced row. The code column can be widened without limit, and the article list stays open after moving to other columns. The same grid should work the same way in both screens.

Right now the lines grid of this form has no handler for entering a cell, for clicking a column header or for a column changing width, so those user actions have no effect. The form's key handling for F4, F7, F8 and F9 is being added alongside. It only fires if KeyPreview is on. It also leaves CliccatoF4TMP set after an F4 in the code column, and something has to consume that flag when the next cell is entered. So the missing cell-enter handler is what makes the key handling actually work.

I model the cell-enter handler on the F_Documenti lines. It turns KeyPreview on and records RigaAttuale. It copies CliccatoF4TMP into CellaModificata and clears it, so a pending F4 marks the entered cell as modified exactly once. It also keeps the cell's FormattedValue in ValoreCellaRighe, which CellEndEdit presumably compares against. F_Documenti can fall back to the customer's own VAT code, but this screen serves many customers at once, so I use g_CodiceIvaPredefinita directly. I only do that when column 8 is empty and both quantity (column 3) and price (column 4) are non-zero. After filling it I recompute the row total in column 9 with TotaleRiga and call CalcolaTotali. I also remember the code in CodiceIvaTMP. The default unit g_UMPredefinita goes into column 2 only when the row already has a code or a description, so empty rows are not littered with units. Entering any column other than 0 or 1 hides the article list through AbilitaDisabilitaGroupBoxArticoli("Disabilita").

One edge case is that CellEnter can fire before PulisciGrigliaRighe has built the columns. So I exit when ColumnCount is at most 1 or CurrentCell is Nothing, and then nothing is indexed on a bare grid.

The header click reacts only to NumColScontoTEXT, and only when there is more than the empty trailing row. It asks the discount with an InputBox and does nothing on an empty answer. It turns dots into commas so the text is parsed with a comma as the decimal separator. It computes the value with CalcolaValorePercentualeDaTesto and cleans the text with PulisciStringaCampoScontoTEXT. If cleaning leaves nothing, the discount counts as zero, which clears columns 5 and 6 instead of setting them. The loop runs to RowCount - 2 so the new-row placeholder is skipped. It also leaves rows with a zero price alone, clears column 7, and recomputes each touched total. Afterwards I recompute the totals, give the grid focus and move to the code cell of the last row. That matches where the user would continue typing.

The width handler caps column 0 at 200. The cap is skipped when VisualizzaMagazziniInRighe is checked, because then the layout differs, and when there are no columns yet. MouseUp presumably saves the width, so the cap has to apply before that point.

A test should drive the menu to this screen and put a price and quantity on a row. Entering the VAT column should then show g_CodiceIvaPredefinita and an updated total. Entering the unit column on a row with a description should show the default unit. F4 in the code column followed by entering another cell should mark that cell as modified once. If the InputBox can be answered from the test, a header click with a multi-step discount should set columns 5 and 6 only on priced rows, and an answer that cleans to empty should clear them. Finally, widening column 0 past 200 should snap back to 200 unless the warehouse column is shown.